When saving a visit fails, the visit flow carries on as if it worked. SaveVisitData swallows its errors and returns 0, and nobody checks that value, so the user never learns the visit was lost. A failed visit save should be reported as an error, the same way in every view that records visits.

Right now the visit flow fills in the VisVisitDataInfo fields (session, branch, delegate) and then awaits SaveVisitData without looking at what it returns. Its own summary says any failure returns 0 and that the flow ignores it. So a failed save goes through the flow silently, and the catch block that follows never fires for it. Several other views share this pattern; the same call sits in each of them. I plan to compare the result against 0 and throw an exception saying "Visit was not saved." That way the existing catch path handles it like any other failure.

I am not making SaveVisitData rethrow. Its contract of returning 0 on failure may be relied on by other callers, so a check at the call site keeps the change small. This assumes a real success never returns 0, and that needs a look. I also need to update the doc comments so they stop saying the 0 goes unchecked. A test should force SaveVisitData to return 0 and assert that the error path runs, and that a non-zero return does not take it.